The wallpaper view models each keep the current wallpaper's id, its cached package key and the last successfully applied id under their own private names: `mWallpaperId`, `msEncryptKey` and `muSuccessApplyedId` here, `CurWInfoId` or `WallpaperId` elsewhere. As a result, shared helpers, events and logging cannot treat these view models the same way, and the same fact is read differently in each flow. All of them should refer to this state through one consistent set of names. The download, extract and apply flows must behave exactly as they do today.

In this part of `WallpaperDetailViewModel`, the download-and-extract path reads the wallpaper id from `mWallpaperId`. It uses that id for the debug logs around download and extraction, the `GetEncryptKey` request, the `ExtractActionEvent` start/error/finished events and the `DownloadActionEvent` resume event. The package key is cached in `msEncryptKey` and fetched only when it is empty. It is then passed to `ExtractCustomPackageAsync` and put into the dictionary under `ApiConsts.EncryptKeyKey` for the desktop, lock-screen and third apply step. The id of the last successful apply lives in `muSuccessApplyedId`, which the first two apply steps update with `applyResult.Applyed ?? muSuccessApplyedId`.

Sibling view models hold the same three facts under other names. One uses `CurWInfoId` and already has an `EncryptKey`. Others use `WallpaperId` for `PrepareDownloadViewModel`, `GetWallpaper` and the download events. The problem is naming drift: the same state has three or four spellings across the view models, so nothing shared can rely on a single member. I want every one of them to say `Id`, `EncryptKey` and `Applyed`. `Id` and `Applyed` are probably best declared once on a common base or interface, but I need to check where they are declared before relying on that.

The narrower option the code suggests is to rename only the id and leave the private key and applied-id fields where they are. I am not doing that. The sibling view model already calls its cached key `EncryptKey`, and the applied id is as much shared per-wallpaper state as the id itself. Doing all three now avoids a second pass. I am also not adding wrapper properties that forward to the old fields, because two names for one value is the drift I am trying to remove.

The behaviour has to stay identical, and the points that matter are these. The `string.IsNullOrEmpty(EncryptKey)` guard must read the same storage that the assignment from `keyResult.Data.EncryptKey` writes, otherwise the cache stops being reused and the key is fetched on every run. The `Applyed = applyResult.Applyed ?? Applyed` update must keep the earlier value when the result carries none. `Id` must hold exactly the value `mWallpaperId` held at each use site, so start/error/finished and resume events keep pairing by the same wallpaper id. If `Id` becomes a computed or shared member, I have to make sure it is set before this flow runs. The early return on key failure and the order of events and `DownloadingOrExtracting` stay as they are; only the names change.

Because this is a partial class, I have to remove or replace the declarations of `mWallpaperId`, `msEncryptKey` and `muSuccessApplyedId` and update every other reader across the parts. That probably includes the apply-state reporting that reads the applied id, and code that sets the id when the detail page opens. The other view models move from `CurWInfoId` and `WallpaperId` to `Id` in the same change, so they compile against the same member. Any XAML bindings or external callers that used `WallpaperId` by name also need a search.

A test should pin down four things. First, a wallpaper id set on the view model appears unchanged in the posted `ExtractActionEvent` and `DownloadActionEvent` instances. Second, a second extract run with a cached key makes no further `GetEncryptKey` call and passes the same key to `ExtractCustomPackageAsync`. Third, a successful apply records its `Applyed` value. Fourth, a later step whose result has a null `Applyed` leaves that recorded value in place.